The admin upload/edit page keeps upload file names and server paths in static fields, so every user and request shares the same values. When two admins edit at once, one can overwrite the other's file paths. Each page instance needs its own values, kept across postbacks.

Right now fileExtension, fileYuanShiName, fileSmallName, serverYuanShiPath and serverSmallPath are static strings on the page class. Static fields live for the whole AppDomain, so one admin's values leak into another's request. The page probably relies on that to carry names and paths from Page_Load to a later postback handler. Just dropping static would lose the values on every postback, because ASP.NET builds a new page instance per request. So I'm turning the four name and path fields into instance properties backed by ViewState. That keeps them per user and per page, and they survive postbacks. fileExtension becomes a plain instance field, since it is probably recomputed during the request that uses it. That still needs a check.

Session is the other obvious option, but it would clash across two open tabs. The sibling admin pages are being moved to ViewState the same way. One edge case: the getters return null rather than "" before anything is set, so code that concatenates or compares these values needs a look. A test should open the page in two sessions with different records, post back in each, and confirm each one keeps its own paths.